Some page tests read the shared log file, but the file carries entries left over from earlier tests. Their log assertions then depend on run order and on old content. Each of these tests should start from an empty log so its checks only see what it wrote itself.

Job3_And7_BadInputAnswersErrorAndIsLogged resets the database with ResetDatabase(Visits). It then calls SaveDetails with bad input and asserts that File.ReadAllText(LogFile) contains the "Method : SaveDetails , Exception: Index was outside the bounds of the array." line. Nothing clears LogFile first. If an earlier test already logged the same exception, the Contains check passes even when this call logs nothing, so the test can't detect a missing log entry. Job6_NoSignedInHospitalShowsNoPatientData has the same gap. Its log checks probably appear further down in the test, so any leftover content would mislead them too.

The simplest fix is to delete LogFile right after the database reset in both tests. File.Delete does not throw when the file is absent, so a first run is fine. I'd still check that the logger creates the file again on its next write. Otherwise ReadAllText would fail later in the test. Moving the delete into ResetDatabase would be tidier, but it would change behaviour for every test that calls it, so I'll keep the change local to these two.